The voice state enums on the player room component use names that read inconsistently: a member's speaking and silent states and the room's idle state each follow a different naming style. The speaking/silent member states and the idle room state should be renamed to one shared, clearer vocabulary, with the room behaviour unchanged, so the voice room code is easier to read and stays consistent.

Right now the entity code turns each member's speaking flag from the voice callbacks into a member state. This happens in two places with the same loop: a true value becomes MemberVoiceState.SpeechState and false becomes SilenceState. The national anchor logic keeps trying to join the voice room on every tick while NationalVoiceRoomState is None, JoinFail or Exited, and the comment above it repeats those names. The enums themselves are declared on PlayerRoomCom, probably in another file. Renaming them there breaks each of these references, so I update both mapping sites, the join condition and the comment so the names match.

I rename the members instead of adding aliases, because an alias would leave two names for one value, which is the very inconsistency I'm removing. MemberVoiceState and VoiceRoomState will both have a DoNothing member. That is fine because every use is qualified by its enum type. The main risk is the underlying values. If None is the default (zero) value of VoiceRoomState, DoNothing has to keep that value, or a new component would never start the join retry. Anything that stores, sends or logs these enums by name also needs a look. A test should check that true maps to Talking and false to DoNothing, and that a component in the default room state with a non-empty anchor pool still tries to join.